In LoadStatisticData, the local variables that hold values read from the data reader are all called `obj`, and one of them is reused for three different columns. This makes the method harder to read and review. Rename them to say what they hold. Behaviour must not change.

LoadStatisticData reads two result sets. In the first block it takes TotalOnlines and TotaContents through Utils.ToInt, then puts the LastRegister column into a local named `obj` and turns it into NewUsername. In the second block, a different local, also named `obj`, is reassigned in turn to TotalOnlines, TotaContents and TotalUsers before each Utils.ToInt call. Two separate scopes both use the same vague name, so it is easy to mix them up when reading. I will rename the first to `lastRegister` and the second to `total`. I keep the single reused variable in the second block rather than adding one local per column, because that keeps the edit small and purely cosmetic.

The null check, the empty-string fallback, the column names (including the odd "TotaContents" spelling, which the query probably depends on) and the default of 0 all stay as they are. Both locals sit inside their own if blocks, so the new names cannot clash with anything else in the method. No test should change. Any existing statistics test should still pass and return the same values.